In PasscodeService, the code that opens the passcode overlay uses numbered local names, viewModel1 for the enter-passcode flow and viewModel2 for the create-passcode flow. The numbers carry no meaning and make the two near-identical blocks harder to read and compare. Both should use a plain, descriptive local name. Behaviour must stay exactly as it is now.

The two branches each load a PasscodeOverlayViewModel through ViewModelLoader.Load. Each sets its Parameter to a PasscodeOverlayViewModel.NavParameter, with PasscodeOverlayState.EnterPasscode in one branch and CreatePasscode in the other, both passing registrationFlow. Each then awaits _passcodeOverlayService.Open. The only difference between the locals is the suffix 1 or 2, which looks like a leftover from a time when both variables had to coexist in one scope. They don't need to: each sits in its own block (if/else), so a single name, viewModel, can be declared in both without a scope conflict. I'll still check that no enclosing scope in the method already declares viewModel, because C# would reject that.

I could also fold the two branches into one helper that takes the state. That would touch the logging and the timer subscription, which only follows the enter flow, so I'm keeping this to a rename. Nothing else should change. The subscription to TimerTickMessage, the log lines and the order of awaits all stay as they are. Existing tests covering both overlay flows should pass untouched. A useful check is that the overlay opens with the right PasscodeOverlayState in each branch.